The class that describes the client table for writing carries four members the client table no longer has: Code_Modele, Libelle, No_Modele and No_MvtMagasin. They look like leftovers from model and stock-movement data. Because they are there, code can set values on a client that have nowhere to go, and any write built from this description risks naming columns the table does not have. The client structure should list only the client's real columns, in line with the current schema, so that client writes match the database and nobody fills fields that mean nothing for a client.

Right now this structure class keeps one internal field and one public property per column. The fields use the _C_ prefix, and each setter goes through Change(ref field, value). Next to the genuine client data (Nom, Prenom, Mail, MotDePasse, Memo, the Crit, JJ, MM and AA groups, Chef, Cle, No_FamilleClient, Quarantaine) it also declares _C_Code_Modele, _C_Libelle, _C_No_Modele and _C_No_MvtMagasin. The last two start out as "%nil%", the same marker No_FamilleClient uses for an empty foreign key.

None of these four belong to a client. A model code, a label, a model number and a magasin movement number describe other tables. My best guess is that the structure classes have drifted away from the schema. The same sweep is needed elsewhere: the article class lacks Qrev, the critmod class still has A and Code, and the modele class still has No_Categorie but is missing Tailleenvente and Unite. The write layer probably relies on the _C_ naming to decide which columns it sends, so a field with no matching column is not harmless.

I could leave the members in place and have the writer skip them. That would keep a misleading API, though: callers could still set Libelle on a client and believe it was saved. I would rather delete both the field and the property, so the class is an accurate picture of the table and any leftover use stops compiling where I can see it. Keeping the fields while only hiding the properties does not work either, because if the writer reads the fields they would still end up in statements.

Two edge cases need care. First, No_Modele and No_MvtMagasin default to "%nil%", so a client write may currently send an explicit empty value for them. Once they are gone nothing is sent, which is correct if the columns are really absent, and I should confirm that against the schema. Second, the project needs a search for uses of Code_Modele, Libelle, No_Modele and No_MvtMagasin on client objects. The compiler will catch direct calls. Anything that reaches the _C_ fields by name through reflection, or any mapping that reads them, still needs a look. The read side of clients should also be checked to be sure it does not expect these fields.

For tests, I want to pin down that the set of _C_ fields on the client class matches the client table's columns exactly, with none of the four present. A client insert and a client update should produce statements that leave out those columns and still set the remaining ones, including No_FamilleClient keeping "%nil%" when it is not assigned. A check that changing a surviving property such as Nom or Mail still marks the object as changed through Change would guard against breaking the property pattern while editing the class.